In the camera-switch trigger scripts, the private counter that keeps a camera switch from firing more than once is called `mult`. The name hides what it does and makes the ragdoll trigger logic hard to follow. Give it a name that says what it counts. Behaviour should stay exactly the same.

In switchcamera, OnTriggerEnter checks for a collider tagged "ragdoll" while `mult < 1`. On a match it increments `mult` and swaps the enabled Camera and AudioListener from cam1. returnCamera sets `mult` back to 0. So the field is really a count of ragdoll entries since the last reset, and it gates the switch to the first one. The name `mult` suggests a multiplier, which it is not. I'm renaming it to `entryCount`. I'm keeping it an int with the same `< 1` check rather than changing it to a bool. That keeps the change a pure rename with no change in behaviour. The existing comment also ties "& evaluates both sides" awkwardly to the previous sentence, so I'm rewording it around the new name and putting that note on its own line.

zoomcamera has the same field, the same guard and the same reset in its returnCamera, so it should get the same rename to stay consistent. The field is private, so no other script can reference it. Still, I should probably search the project for any remaining `mult` mentions, such as in comments. A test should show that a second ragdoll entry before returnCamera does not switch cameras again, and that after returnCamera the next entry does.